The MultiView viewer tests end by disposing the viewer directly, which is not how a user ends a session. A user picks File/Exit, and the viewer is expected to close its open windows before closing itself. Because no test ever goes through Exit, the shutdown path is never exercised, and child windows opened during a test may be left behind. Each viewer test should finish the way a user would, by choosing Exit, so that shutdown is covered and nothing lingers between tests. One comparison test currently relies on a using block and should end the same way.

Right now each viewer test builds a MultiView.Viewer, does its work, and then calls viewer.Dispose() in a finally block or right after the work. The comparison test wraps the viewer in a using block instead. Either way the window is torn down from outside, so whatever the menu's Exit command does on shutdown never runs under test. That path is meant to close the viewer's windows first and then the viewer itself. If it misbehaves, for example by prompting or by leaving a compare window open, none of the tests would notice. The other windows these tests open, such as the compare view, may also outlive the test.

I want one small helper that acts as File/Exit. It looks up the private miExit MenuItem through the existing Field<T> reflection helper and calls PerformClick. Then it runs Application.DoEvents so any queued close messages get processed. Last, it still calls viewer.Dispose(), so the form is released even if the click path leaves it undisposed. Disposing an already-closed form should be harmless, which makes that final call a cheap safety net and not a conflict. I would sooner route through the real menu item than call Close() directly, because the point is to cover what the user triggers.

Every place that calls viewer.Dispose() switches to this helper. That includes the documentation test, where the call sits inline before the assertions. Any dialog that Exit raises there would happen outside the Answering wrapper, so I need to make sure Exit doesn't prompt. The using block in the comparison test turns into an explicit try/finally that calls the helper, since a using block can only call Dispose. With that in place, each test covers a clean Exit, and a hang or unexpected dialog during shutdown should surface in the test run.